Several file-picker buttons on the settings form repeat the same few lines: set the shared open-file dialog's filter and title, show it, and copy the chosen path into a text box. These include the three script pickers, the image-text file picker, the start/stop table picker and the Twitter media picker. Only the dark frame and watermark pickers go through a shared helper, and that helper works only for images. Every picker should go through one shared routine so the code stays consistent and each picker behaves exactly as it does today.

Today there are two ways to pick a file into a text box. The dark frame and the three watermark buttons call selectImageFile, which takes the text box and a title. It fixes the filter to the image list, "Images (*.BMP;*.JPG;*.GIF;*.PNG)", plus "All files". Every other picker writes the same sequence inline against openFileDialog1: set Filter, set Title, call ShowDialog, and on DialogResult.OK copy FileName into its box. That covers buttonSelectScriptFile_Click, the start-of-day and end-of-day script buttons, and buttonSelectFileForImageText_Click. The Twitter media button and the start/stop table button have the same inline code. Those two live elsewhere in the partial class, probably other parts of the same form, since they use the same openFileDialog1. The Twitter one even copies the image filter string word for word.

The helper cannot be reused because the filter is the one thing it hard-codes. The inline pickers differ from it only in the filter they use: "All files" for scripts, a .txt filter for the image text, a .csv filter for the start/stop table. So the smallest change is to turn the filter into a parameter. That gives a general selectFile that takes the box, the filter and the title. The image filter string becomes a named constant, imageFiles, so the four image pickers and the Twitter media picker share one copy instead of each carrying the literal.

I could instead keep selectImageFile and add a second, general helper next to it. That leaves two near-identical routines, and it is exactly the kind of drift I want to remove. I could also make the filter an optional parameter that defaults to images. But that hides what a call site picks, and the non-image callers would still have to spell out their filters. One helper with an explicit filter at every call keeps each button readable at a glance. The comment above the helper should then say it covers scripts, tables, text and image files, not just the dark frame and watermarks.

Behaviour must not change. Each button has to pass exactly the filter and title text it sets today, character for character. That includes the "|" separators and the title sentences. The helper sets both Filter and Title on every call, as the inline code did, so nothing from an earlier picker carries over through those two properties. Whether FilterIndex or InitialDirectory carry over between pickers is unchanged by this, since the inline code never set them either. On Cancel the box must stay untouched, which is what the current OK check already gives.

Besides the buttons in this file, the Twitter media and start/stop table handlers need to switch to selectFile. Their filter and title strings move across unchanged. Any other caller of selectImageFile has to move to the new name too, or the build will catch it. I should search the project for remaining inline uses of openFileDialog1.ShowDialog. There may be pickers that do more than copy a path, and those should stay as they are.

A test, or a manual pass if the form isn't under test, should click each picker and check the dialog's title and filter list against today's text. It should check that choosing a file fills the matching box and that cancelling leaves it as it was. The case worth pinning is the image pickers and the Twitter picker all showing the same image filter through the shared constant.